Typed fields that read server data only convert scalar values: numbers, strings, bools and enums. When the server sends an array or an object (MiniJSON gives these as List<object> and Dictionary<string, object>), a field declared as something like List<int> or Dictionary<string, MyEnum> fails to convert. Its value is rejected even though every element could be converted. Fields typed as lists and string-keyed dictionaries should accept such payloads and convert each element, recursively, with the same rules already used for single values. The conversion should still report failure cleanly when any element does not fit.

Today the generic TryConvert(object, out T) does everything itself. Null succeeds unless T is a non-nullable value type. An exact instance of T is taken as is. Otherwise it unwraps Nullable, parses enums by name (ignoring case) or by number, and sends anything IConvertible through Convert.ChangeType with the invariant culture. Format, cast, overflow and argument exceptions are swallowed and turn into a false result. A List<object> coming from MiniJSON is neither an instance of List<int> nor IConvertible, so it falls through to false. A generic method cannot recurse into element types it only knows at run time.

So I'll move the logic into a non-generic static, Field.TryConvert(object, Type, out object). It keeps the same null, instance, enum and IConvertible rules, and it can call itself with an element Type. For a target built on List<> where the value is an IList, I create the list with Activator.CreateInstance and add each converted item. For Dictionary<string, V> where the value is an IDictionary<string, object>, I do the same per entry. Any element that fails makes the whole conversion fail. I could instead write a second generic path or use MakeGenericMethod reflection, but one Type-based routine is simpler, and the generic TryConvert becomes a thin wrapper that casts the result to T and sets default(T) on failure. Activator errors and bad element casts land in the same set of caught exceptions.

Edge cases: a null element inside a List<int> must fail, and inside a List<int?> or List<string> it must succeed. Nested lists of dictionaries should work through recursion. A Dictionary with a non-string key is not handled and still returns false. Tests should cover a long array into List<int>, string and number items into a List of an enum, a nested Dictionary<string, List<double>>, a failure on one bad element, and the existing scalar cases, so the rules behave the same through the new path.